The level selection screen's script keeps its working icon template in a private field named with a typo, "insantiateObj". It holds either a copy of the level icon, the scene icon itself, or a clone of the secret level icon, and every new button is cloned from it. The misspelling makes the code harder to search and read. It is one of several spelling slips being tidied across the game's scripts. The field should be spelled correctly everywhere it is used. Behaviour must not change: the same icons, colours, positions and secret-level handling as today.

In LevelSelectionScript, the private field insantiateObj is the object each new level button is cloned from. When skipLevelIconObject is set, it holds a fresh Instantiate of levelIconObject. Otherwise it is levelIconObject itself. After the first section, its transform is recoloured to the darker grey so that only icons cloned later look darker. Before the secret levels are laid out, it is replaced by an active clone of secretLevelIconObject. Finally, each icon is made with Instantiate (insantiateObj, this.transform) and placed by row and column. The only problem is the misspelled name.

I'm renaming the field to instantiateObj at every use: the declaration, both assignments in the skip/no-skip branch, the transform used for recolouring, the secret-icon assignment and its SetActive call, and the Instantiate call that makes new icons. This is a plain identifier rename. The field is private and not marked SerializeField, so no serialized scene or prefab data refers to it by name and nothing in the inspector is lost. I'm not renaming the sibling fields or restructuring how the template is reused, because that would turn a spelling fix into a behaviour change.

The renames in other scripts need more care than this one. Menu starts and stops its coroutine by the string "BackgorundEffect", and LevelPrefs calls Invoke with "FBInıtAndActivate". In both, the method and every string reference have to change together, or the lookup fails silently at runtime. Hint.hintButtonIsHiddden is a public static used from NextLevel, so both files have to compile against the new name. The TargetScript local-variable renames are self-contained. I should search the project for any leftover old spellings, especially inside string literals and animation events, because the compiler won't catch those.

Here, compiling is the main check. A quick play test of the level selection screen should confirm that level 1 keeps its original colour, later icons are darker, the secret section still uses its own icon, and button positions are unchanged. For the other scripts, toggling dark mode and resuming from pause will exercise the string-based calls.